The cell style's border pen width property needs to be exposed as BorderWith rather than BorderWidth. Code that refers to it by that name should compile and keep drawing cell borders with the configured pen width.

Today the style class defines a float auto-property BorderWidth, documented as the width of the border pen. The default constructor sets it to 1.0f, and the copy constructor copies it from the source style. The cell rendering code reads usedStyle.BorderWidth when it builds the Pen for border lines, but only when Borders is not BorderEnum.None. The name that callers should use is BorderWith, probably so that it matches other code that refers to it under that name. The reason for that spelling is unclear from the class itself.

I am renaming the property outright instead of adding an alias. Keeping both names would leave two setters that could drift apart. The default and the copy constructor keep the same values, and the XML summary stays as it is. Every consumer has to move to the new name, including the Pen construction in the border drawing path. I should also check the project for any other use of BorderWidth, including reflection or designer and serialization code, because those would break without a compile error. A test should check that a default style reports 1.0f, that a copied style keeps a custom BorderWith, and that borders are drawn with that width.